Against a CardDAV server that answers with HTTP/1.0, such as radicale, requests that carry a body sometimes fail when the server has just closed the pooled connection that gets reused. These requests should survive that once and succeed, so sync does not fail at random.

The send loop in CardDavClient builds a fresh HttpRequestMessage on each hop and calls _http.SendAsync. It already tracks a `retried` flag and a hop counter. Any exception that is not a caller cancellation falls into a general catch. An HTTP/1.0 server closes the connection after each answer, so a pooled connection can be dead at the moment it is reused. HttpClient resends bodiless requests on its own in that case, but not requests with a body, such as PUT or REPORT. Those surface as an HttpRequestException whose HttpRequestError is ResponseEnded.

I add a narrow catch ahead of the general one. It matches only ResponseEnded, and only while a new `resent` flag is still false. It sets the flag, decrements `hop` so the extra attempt does not count against the redirect limit, and continues. Because the request message is built inside the loop, the body is rebuilt for the new attempt.

A second ResponseEnded still falls through to the existing error path, so a server that really drops every request cannot loop forever. Keeping this separate from `retried` keeps it clear of whatever that flag already guards.

A test should make the handler throw ResponseEnded once for a PUT and then succeed, and check that exactly two sends happen. It should also check that two failures in a row produce the normal error.